When the form opens, its first display refresh never happens. The initial update is skipped because the window handle does not exist yet, so the controls show nothing or stale values until the next generator or network event arrives. The form should show current state as soon as it opens.

Right now the constructor calls UpdateAll after SetSigGenEvents. UpdateAll only does work when Created is true, and then it uses Invoke to run UpdateAll_Unsafe on the form's thread. During construction the handle does not exist yet, so Created is false and the refresh is dropped. The comment on UpdateAll claims the constructor does its own first refresh once the handle exists, but in practice the constructor's call goes through the same guard and is skipped with all the others. The fix is to have the constructor call UpdateAll_Unsafe directly, the same way it already handles the lock below.

That direct call is fine because the constructor runs on the thread that owns the form, so there is nothing to marshal. I'll keep the Created guard in UpdateAll, because events from other threads still must not call Invoke before the handle exists. I'll reword the comment in UpdateAll so it names UpdateAll_Unsafe. UpdateAll_Unsafe probably shouldn't depend on the handle existing, and that still needs a check. A test should open the form while a generator is already configured and confirm the controls show its values without waiting for any event.